The outline text style copies its font style from the caller's GUIStyle by reflecting on a private field. If that field is missing or renamed, bold or italic is silently dropped, and the outline then no longer matches the text it surrounds. The font style should always carry over reliably.

Right now the outline style copies alignment and fontSize through the public setters, but fontStyle goes through reflection. The code looks up the non-public field "m_FontStyle" on GUIStyle and calls SetValue with an int cast of src.fontStyle, or 0 when src is null. When GetField returns null, the write is skipped with no error, so the outline falls back to whatever style it already had. GUIStyle has a public fontStyle property, so the reflection isn't needed. I'll assign _outlineStyle.fontStyle directly: src.fontStyle when src is set, and FontStyle.Normal when it is null. That null case gives the same result as the old 0.

The rich-text write stays on reflection against "m_RichText" for now. The comment should say that only rich text still goes through a private field. The new assignment sits inside the existing try block, so it is still covered by whatever that block catches. A test should check that a bold or italic src gives the same fontStyle on _outlineStyle, and that a null src gives Normal.